The binding classes for the maps SDK, and the related binding files, are full of one pattern. Each method or static-field getter stores the wrapped result in a temporary `__ret` local and then returns it on the next line. Some getters instead hold a raw `IntPtr` from the JNI call and pass it along. This makes the bindings longer and harder to read. It also leaves a raw local-reference handle in scope after ownership has been handed to the wrapper. We want these members to return their results directly, with behaviour unchanged, so the bindings stay compact and consistent.

Today, in the StreetViewPanoramaOptions binding, the static `CREATOR` getter reads the field with `JNIEnv.GetStaticObjectField` into an `IntPtr __ret`. It then passes that handle to `Java.Lang.Object.GetObject` with `JniHandleOwnership.TransferLocalRef`. `DescribeContents` stores the result of `JNIEnv.CallIntMethod` in an `int __ret` and returns it. The fluent option methods all follow the same two-step shape: `PanningGesturesEnabled`, `PanoramaCamera`, both `Position` overloads, `StreetNamesEnabled` and `UserNavigationEnabled`. Each calls `JNIEnv.CallObjectMethod` on `base.Handle`, wraps the returned local reference into a `StreetViewPanoramaOptions`, assigns it to `__ret`, and returns that.

None of these temporaries does any work. No null check, cast, cleanup or logging happens between the assignment and the return. The real cost is small but real. It adds noise across many near-identical members. In the field getters, it keeps a raw `IntPtr` named in scope after `TransferLocalRef` has passed ownership to the wrapper, which then releases the local reference. A later edit could read or reuse `__ret` by mistake after it is no longer valid. One of the related PaypalSdkDroid getters even carries a comment warning that `__ret` must not be used after the call. Removing the variable removes the need for that warning.

The change I'm making is purely mechanical. I fold the JNI call straight into the `GetObject` argument, or return the call result directly, and keep everything else the same. That covers the jfieldId/jmethodID lazy lookups, the JNI signatures, the `new JValue (p0)` argument packing and the ownership flag. I'm choosing not to introduce a shared helper for the "call and wrap" step, even though the repetition suggests one. The members differ in return type, in static versus instance calls, and in whether they use `base.Handle` or `Handle`. A helper would change the shape of every binding for little gain. Inlining keeps each member self-contained and the evaluation order unchanged.

The existing explanatory comments about `TransferLocalRef` and JNI booleans still describe the code correctly after the inlining, so I keep them. Where a comment refers to `__ret` by name, as in the Paypal getter, I trim that part so the comment doesn't mention a variable that no longer exists.

The same pattern appears in the GoogleMap binding (`AddCircle`, `AddGroundOverlay`, `AddMapsEngineLayer`, `AddMarker` and others), in the `CameraUpdateFactory`-style static methods, and in the PaypalSdkDroid static fields `A`, `B`, `C` and so on. I update those the same way for consistency. There are probably further binding files with the same shape that still need a look. Members in this file that keep a different form, such as the `panoramaId`, `useViewLifecycleInFragment` and `writeToParcel` paths, I leave alone unless they match the same pattern.

Edge cases are few. A null Java result still reaches `GetObject` as `IntPtr.Zero`, exactly as before. Argument evaluation happens before the wrap, as before. Exceptions from JNI still surface at the same call. A test should check that behaviour is unchanged: `DescribeContents` returns the Java value, each fluent setter returns a usable `StreetViewPanoramaOptions`, and `CREATOR` returns a wrapper for the static field on repeated reads. Ideally, local-reference counts should also stay flat across many calls, which confirms the handoff still releases each reference.